Calling GetDependency more than once on the same ASP cache dependency object keeps adding every configured table to one shared aggregate, so it accumulates duplicates. A cache entry also cannot share its dependency with another entry. Each call should return a fresh aggregate containing only the listed tables. Table names from a config string like "Orders, Items" should lose their surrounding spaces.

Right now the `dependency` field is created once per instance, and GetDependency adds one SqlCacheDependency per table to it on every call. A second call therefore returns the same AggregateCacheDependency, with every table added twice. That object cannot be handed to a second cache insert, because an entry's dependency can't be shared. The split items are also used untrimmed, so " Items" keeps its leading space. I'll assign a new AggregateCacheDependency at the start of GetDependency in both implementations and trim each item. I'll keep the field rather than switching to a local, since it's protected and subclasses may read the last-built aggregate. The comments saying calls accumulate need rewording. An empty config string still yields one empty table name.

A test for each implementation should call GetDependency twice on one instance. It should assert that the two results are not the same object, and that the second aggregate's unique ID splits on ';' into 2 entries for the configured tables.